On the rack allocation page, each postback that does not regenerate the racks, such as pressing delete with nothing selected and then closing the error, seems to make the hidden page state grow. Repeated clicks should leave the page state the same size, so the page does not get heavier and slower with every round trip.

Only a test is being added, in RackAllocation.Tests. It pins down a regression: the __VIEWSTATE field should not get longer over postbacks that leave the rack layout alone. My guess is that something on the page adds controls or state on every postback, maybe by rebuilding the generated rack grid and also appending to it, instead of adding it once. Where that happens in the page code still needs a look. Here I only capture the behaviour from outside, through the Browser helper and the existing Generate("R", "3", "L1") setup that other tests already use.

The test records the length of __VIEWSTATE after generating. It then loops eight times: click BtnRackDelete with no selection, assert the alert reads "Please select the racks to delete", and close it with btn_errorclose. At the end the length must equal the starting size. I compare lengths, not the exact content, because the encoded state may differ in bytes while the size stays stable. Growth is what matters. Looping several times makes even a small per-postback leak show up clearly, and checking the alert each time confirms that every click really was a no-op postback.